Opening an EDF file on a machine whose culture uses a decimal comma, such as ru-RU, breaks reading of the record duration: a value like "0.16" fails to parse or reads wrongly. The fixed header should parse the same on every machine, whatever the regional settings.

The static header reads the 8-character data record duration field, replaces any comma with a dot, and passes it to Convert.ToDouble. That call parses with the current culture. After the replacement any decimal separator in the text is a dot. Under a culture whose decimal separator is a comma, the dot is not a decimal separator, so "0.16" fails or does not come back as 0.16. The normalisation to a dot only helps if the parse also treats the dot as the decimal point. So the fix is to parse with CultureInfo.InvariantCulture and keep the Replace, which means files written with a comma still read correctly. The field is padded to 8 characters, and float parsing already accepts trailing blanks.

The header's integer fields go through Int32.Parse with no decimal point, so I leave them alone. The per-signal physical minimum and maximum already parse with the invariant culture. A test should switch CurrentCulture to ru-RU, open a file with duration "0.16", assert the value read, and restore the culture afterwards.